Holding "r" or "f" on the camera makes rotation and follow mode flip back and forth on every update for as long as the key is down. The result depends on how long the key is held. Each press should toggle exactly once, so the camera behaves predictably.

Today the camera script checks Input.GetKey("r") to flip hasRotated and Input.GetKey("f") to flip isFollowing. GetKey reports true on every step while the key is held. So a press that lasts several steps toggles the state several times. Whether you end up rotated or following comes down to whether the count is odd or even. The existing comment already admits this. The fix is to use Input.GetKeyDown for both keys, since it fires only on the frame the press begins. I'm not adding a debounce flag or timer by hand, because the engine gives edge detection directly. The other keys stay as GetKey because they drive continuous movement or zoom, where holding should keep acting.

A test should hold "r" across several steps and assert that hasRotated is true and the view turns to match the player's yaw. It should hold "f" across two steps and confirm free movement. A second "f" press returns to following, and "b" then resets position and angles.